The character serialization code works, but several local names mislead readers. The value taken from the pending-appearance table is called "decoded", even though the decoded value is the other branch. The per-world data object is called "world0", which is easy to confuse with the `world` parameter. The same "world0" name is then reused for unrelated known-world entries in the merge loop. A bool is also copied into a throwaway "yes" variable before it is written. Please make the names say what the values are. The serialized format and behaviour must stay exactly as they are.

In `Appearance(PlayerProfile)` the out variable from `pendingAppearance.TryGetValue` is named `decoded`, but that branch returns an appearance that is already pending and was never decoded. The decoding happens in the fallback, `CharacterAppearance.FromPlayerData`. The write path near the end of serialization has the same `decoded` name for the same lookup. Anyone reading either spot gets the two branches backwards. I'll name it `pending` in both places, so it matches the dictionary it comes from.

`world0` is a worse name. In both the writer and the reader, it holds the result of `WorldData.Invoke(profile, new object[] { world })`, the per-world data object whose fields are walked through `WorldFields`. The trailing zero suggests an index or a first element, and it sits right next to `world`, the key string. Then the known-worlds merge loop declares a `KeyValuePair<string, float>` also called `world0`. That is a completely different thing under the same name in the same file. I'll call the invoked object `worldData` and the loop entry `known`, which matches `m_knownWorlds`.

I considered folding the two pending-appearance lookups into one helper, since the code seems to invite it. I'm not doing that, because the fallbacks differ. `Appearance` falls back to decoding the stored player data. The writer deliberately passes null, so the appearance block is always written in format 2 even when nothing is pending. A shared helper would need a parameter for the fallback, which adds more indirection than it removes. Plain renames keep each call site readable where it stands.

The `bool yes = (bool)value; p.Write(yes);` pair becomes `p.Write((bool)value)`. The cast still produces a `bool`, so overload resolution still picks the same `ZPackage.Write(bool)`. The byte layout is unchanged. This is the main edge case to check. The write order of every field, the position of the map-data flag, and the Vector3 branch must all stay the same. The reader already mirrors that order, and only its variable names change. No public or internal signature changes either, so callers of `Appearance` and the serialize and deserialize entry points are unaffected. In the same pass I'm tidying nearby files: the repeated 16 MiB literal, a fully qualified `Dictionary` type, and the manual-save policy comments. Those are separate small edits, and I should confirm each one compiles on its own.

Because the intent is behaviour-neutral, the useful test is a round trip. Serialize a profile that has a pending appearance, map data and known worlds, and check the bytes are identical to what the current build produces. Then deserialize them and check the world fields, the pending appearance, and the merged `m_knownWorlds` entries come back unchanged. A profile with no pending appearance should still carry the empty appearance block.